The BAL.DataAnalysis.UnitTests2 test files carry many stale or unused using directives. Some name namespaces, such as un-prefixed BAL.DataAnalysis ones, that likely no longer resolve. This stops the project from compiling cleanly. The tests should build with only the imports they actually need.

This file opens with a long block of usings. Some are un-prefixed, like BAL.DataAnalysis.CallRecordLinking.DraleLioStats and BAL.DataAnalysis.Common. Others are jaltaRen ones such as HistoricalDatabases, Data.DataAccess, DataLogging, Devices.Local and TelephonyEventsLib, plus the un-prefixed Telephony. The test code probably no longer uses these types. Some of these namespaces may not exist after the move under the jaltaRen prefix, which would break the build. I am trimming the block down to NUnit, the jaltaRen DraleLioStats, Devices and Statistics namespaces, and the System ones. Resolving the imports again would be the alternative, but that only pulls in dependencies the tests do not need.

Other test files in the project need the same cleanup. Some also need small call-site fixes, for example positional arguments to AddAgent, an extra argument to AddAgentGroupToQueue, and ExpandoObject casts, so they match current signatures. I still need to check that nothing in this file depends on an extension method from a namespace I drop, such as Common.Extensions. There is no new behaviour to test here. The check is that the project compiles and the existing tests still pass.